The obstacle tests leave two behaviours unchecked. The record-and-proxy round trip is only tested on a hand-built group, never on a group a real level creates for itself. A level's own obstacle group, written out to its record, passed through the save format and rebuilt, should show the same obstacles in the same positions as the original. Separately, the moving-obstacle test stops at the boat. A bridge-type obstacle (ID 1012) should stay hidden until the runner comes close, then appear and visibly move. Without these checks, regressions in level saves or bridge animation go unnoticed.

The round-trip test in Part006ObstacleTests builds its own group, sends it through the record and the proxy, and checks the collider radius, the transform count and one boss position. It never uses a group that a level creates. A level's own group is probably more complex, since it has a ground attached and obstacles placed by the level data, so the real save path is not being tested. I'll start a fresh scene with RunScene.Start(2), take grounds[0].obstacleGroup, step the scene, and capture what is shown as a sorted string of obstacleID@position. Sorting matters because the rebuilt group may list its children in a different order. I then attach a DataSerializableProxyBehavior holding a new ObstacleGroupData, call TransObstacleGroupData, push the record through ThroughBytes, and use CreateDataSerializableProxy with ObstacleGroupFactory to rebuild it. The copy has no ground of its own, so I copy CurrGround over before calling ShowObstacles. Otherwise positions relative to the ground would probably differ. After stepping, I assert the copy shows 5 obstacles and that the place strings match exactly. Comparing position through Vector3's string form rounds the values, which suits this check. Using System.Linq is needed for OrderBy.

For the moving-obstacle test, the boat check ends once it has moved. I'll extend it with the next 1012 obstacle, which appears to be a bridge. Its animated piece is bridge.anim.transform. It should start inactive, then become active once the runner gets near, and I assert it is ahead by between 0 and 20 at that moment. After five more steps, the piece should have moved more than one unit, which shows the animation actually plays rather than just appearing. The threshold of 20 is a guess at the trigger distance, and I should confirm it against the bridge's settings.